The MRU test form currently checks only that the list's strings are saved and restored. It does not check that the recent files show up where a user sees them. The form file should declare a main menu with a File submenu, Open and Exit, and the restored MRU list should fill that submenu. Then the test pins down the whole path: stream the form file, restore the list, build the menu.

Today TMruTestForm declares only Ini and Mru. The A3 test creates the form and adds two names. It frees the form and creates it again, then asserts that Items comes back as "second.txt" then "first.txt", newest first. Nothing checks that the MRU list drives a menu. The form file probably needs a TMainMenu holding a "&File" item with "&Open" and "E&xit" children, and the MRU component probably needs to point at that item. That part still needs a look in the form file and the MRU component. The other tests are moving the same way: the tray test now reads its popup item from its form file, and the connector test builds its form from a .dfm. So I expose Menu and FileItem as published fields and let streaming wire them, instead of building menu items by hand in the test.

On the first creation the list is empty, so the menu must show only Open and Exit, with no stray separators. FileItem.Parent must be Menu.Items, which proves the streamed nesting. After the reload the captions must be, in order: Open, a separator, "&1 second.txt", "&2 first.txt", a separator, Exit. That pins down placement between the fixed items, the accelerator numbering and the order. A small Captions helper reads the sub-item captions.